In MenuCell_FoodTypeBtn's setup method, the local UISprite for the "Icon" child is named `so`, which tells a reader nothing. Give it a descriptive name so the icon-setup code is easier to read and maintain, with no change in behavior.

The setup method stores the type and the touch delegate. It looks up the "Icon" child and gets its UISprite into a local called `so`. A switch on the food type then picks a sprite name. The name is assigned to `so.spriteName`, the icon widget gets the given depth, and mBtn's widget gets depth-1. The name `so` is opaque. A reader has to trace back to the Find call to know it is the icon sprite, and `spriteName` is already used for the string, so a name that says "icon" reads best.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Every use has to change together: the declaration, the spriteName assignment and the depth assignment. I'll check that no other `so` remains in the method. No test is needed, since behavior stays the same; compiling confirms it.